Two everyday paths in the main window have no automated checks. Choosing File > Exit on a document should ask whether to save. Cancel should keep the window open. Answering No should let it close, and the application's temporary working folder should then be deleted. The Version Info menu item should open a dialog that shows the program's title and its current version. Regressions here would go unnoticed, and a leftover temp folder or a wrong version string is easy to miss by hand. I want tests that pin down both behaviours without ending the test process.

Closing the main window raises FormClosing, and for an open document that shows frmSaveAlartDialog. Its buttons decide whether FormClosing is cancelled. Closed then does the cleanup, including removing StartUp.MSP.AppTempDirectory. I cannot just call Close or click the Exit menu in a test: the closed path probably shuts the application down and touches shared state such as IsCloseMainWindow and the form's WindowState. So I will raise OnFormClosing and OnClosed on FrmMain myself through reflection on Form's non-public instance methods. That drives the same handlers in the same order that Close would, but the process stays alive.

For the closing step I build a FormClosingEventArgs with CloseReason.UserClosing, run it under TestHost.CloseDialogsDuring, and click the requested button in whatever dialog appears. I assert that exactly one dialog, frmSaveAlartDialog, was shown and return e.Cancel. Two edge cases matter. btnCancel must leave Cancel true, and btnNo must leave it false. Checking the dialog list each time also catches an extra or missing prompt. Before closing, I save the document to a unique temp .mspf path so I can assert the temp folder really exists first. After raising OnClosed, I assert the folder is gone. The OnClosed step sits in a Try/Finally that resets IsCloseMainWindow to False and WindowState to Normal, so later tests sharing StartUp.FrmMain are not affected.

For the version dialog I reuse KouteihyouTests.During for VersionInfoForm. I trigger it with mnuVersionInfo.PerformClick, read the single Label's text, and close the form. I do not hard-code a string. I compare the text against the AssemblyTitleAttribute and the Version of the assembly that contains MealServicePlanner, so the test stays valid when the version number is bumped.

The exit test needs only the existing TestHost helpers and a document started with menus, and the version test needs only TestHost.Start. No production code has to change for them. The other suites are being reshaped at the same time, so I keep these tests independent of the hinagata board and print tool paths.